The method that writes dxvk.conf beside the selected game's executable uses confusing local names. Strings such as strOverlayEnabled and strDxgiEnabled hold generated config text, not enabled flags. aPath and aDir say nothing about what they hold, and str is a generic name for the assembled file contents. The names make a small method hard to read and easy to misread during review. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: same section order, same empty-file write when everything is off, same ASCII encoding and target path.

Right now the method returns early if IsOnStart is set. It then builds up to five text fragments, one each from prepare_overlay_string, prepare_dxgi_string, prepare_d3d9_string, prepare_d3d11_string and prepare_dxvk_string, gated by the matching enabled booleans. It reads the selected list entry's text as the executable path, takes its directory, concatenates the fragments in fixed order and writes dxvk.conf there with Encoding.ASCII. The trouble is only naming. The "strXxxEnabled" locals suggest booleans but carry section text. aPath and aDir are vague. str says nothing. Sibling code is being tidied in the same spirit: gameRef becomes gamePreferences, strGamesNumRef becomes strNumOfGames, and IsGame64bit becomes GetGamePlatform. So I'll match that style with overlayText, dxgiText, d3d9Text, d3d11Text, dxvkText, gamePath, folder and configText. gamePath and folder also echo the names the DLL-copying code already uses.

I'm deliberately not changing logic I could touch while here. That includes the string concatenation of folder with @"\dxvk.conf" instead of Path.Combine, the ASCII encoding that turns non-ASCII into '?', and the unconditional write of an empty file when all sections are off. The comments document those behaviours, so they stay as they are. This is a rename only. Every use must be updated consistently so nothing still refers to an old name.

No callers see these locals, so nothing outside the method needs changing. The test harness calls methods by name through reflection. The GetGamePlatform rename needs its test strings updated, but these locals don't appear in any test. A test should still pin the contract. With one section enabled, dxvk.conf next to the executable should contain exactly that section's text. With several enabled, the order should be overlay, dxgi, d3d9, d3d11, dxvk. With all disabled, an existing dxvk.conf should be overwritten with an empty file.